The editor's solid-object class carries small bits of clutter that make it harder to read than it needs to be. Collider creation in the circle and rectangle cases goes through throwaway locals that are used once. The move-line setup calls `.gameObject` on something that is already a GameObject. The metadata serializer wraps simple values and casts in redundant parentheses. Please tidy these spots so the intent reads directly. This is part of a wider readability pass across the edit tools. Behaviour and the saved JSON output must stay exactly the same.

Right now `EditSolidObj`, in the switch over `ObjType`, adds the collider in two steps in the Circle and Rectangle branches. It stores the result of `AddComponent<CircleCollider2D>()` or `AddComponent<BoxCollider2D>()` in a local, `circle` or `box`, and then assigns that local to `cCollider`. Neither local is read again. When `MoveLine` is null, the result of `Common.InstantiateDump` is held in a GameObject called `line`. The code then calls `line.gameObject.GetComponent<EditTips>()`. On a GameObject, `.gameObject` just returns the object itself. The metadata builder writes entries like `"texture"`, `"functiontype"`, `"type"`, `"rot_directio"`, `"rot_time"` and `"move_speed"`, and it wraps the operands in parentheses that do nothing.

I'll assign `AddComponent` straight to `cCollider` and drop the locals. I'll call `GetComponent` on `line` directly. I'll also remove the redundant parentheses. The one I have to check is `(int)eAttributeType` inside a string concatenation. A cast binds tighter than `+`, so `"..." + (int)eAttributeType + ","` still converts the enum to its integer first and then concatenates. The output is unchanged. The same holds for `(int)eObjType`. The `ToString(CultureInfo.InvariantCulture)` calls stay as they are, because they are what keep `rot_time` and `move_speed` written with a '.' in every culture. I keep the parentheses around the ternaries for `rigidbody` and `loop`. There they are needed, since `?:` binds looser than `+`. Without them the whole concatenation would become the condition. I considered adding typed collider fields or an interpolated-string builder. That would change more than a readability pass should, and the key spellings, including `rot_directio`, must stay byte-identical so existing saved levels still load.

Other edit classes are getting the same kind of cleanup at the same time. In `EditTipsArc`, the local that shadows the `TextureName` field is renamed. In `EditTipsPen`, the method is renamed from `ChangeTexture` to `ChangePrefab`, because it really loads a prefab. Its listeners and `SelectPen` are updated to match. `EditPreview` corrects `InitOject` to `InitObject`. Local `GetJson` variables become `json`. Those files change separately. In this class nothing else refers to the removed locals, so nothing beyond these lines depends on them.

For testing, a good check is to serialize an `EditSolidObj` of each `ObjType`, under a culture that uses a comma as the decimal separator, and compare the metadata string with the output from before the cleanup. It should match character for character: the enum values written as integers, the booleans written as 1 or 0, and the floats written with '.'. A second check is that creating a Circle or Rectangle still leaves `cCollider` pointing at a collider of the right type on `ObjIcon`, and that the test move line still finds its `EditTips`.